In AbilityViewBeam, the beam's end point is held in a local called just `vector`. That name says nothing about what it holds, so the beam-aiming code is harder to read. The local should be named for its role. Beam behaviour must not change.

This part of AbilityViewBeam works out where the beam ends. It starts from castData.TargetPosition. If castData.Target is set, it uses the target's CenterPosition, converted with TileViewUtils.ModelToView instead. If the target also has a Template, it raises the y value by EntityTemplateCommonUtils.GetProjectileTargetHeight. The result goes to beam.SetEndPos. All of this is right. The only problem is that the local is called `vector`, and that name hides its purpose.

I'll rename it to `endPos`, which matches SetEndPos. A bigger restructure, such as pulling the calculation into a helper, is more than this needs. The renaming work elsewhere has been kept to local names only, so I'll do the same here. The local isn't used outside this method, so nothing else needs to change. The null-target fallback and the null-template case stay exactly as they are. A test only needs to confirm the end position is unchanged in three cases: no target, a target without a template, and a target with a template.